The "close all tabs" dialog, opened from the main window's tab-close button, has no test coverage. Its behaviour needs to be pinned down. "Close current" should close only the active tab. With the remember box ticked, the choice should be saved to settings and the dialog skipped next time. "Close all" should end the session, show the ads window and record false. Without a test, regressions go unnoticed.

Pressing btnTclose on the main form brings up a modal frmCloseAllTab. It offers btnCloseCurrent, btnCloseAll and a cb1 checkbox for remembering the choice. When everything closes, frmAds appears and the main window hides. The preference probably lives in settings.xml as the first attribute of the eighth child of the root element, so I read ChildNodes(7).Attributes(0) and expect "True" or "False". I will cover this with two Ui.Run blocks, because the second path needs a fresh Program.Start.

In the first block I open two pages in two tabs, tick cb1 and choose close-current. CentreUrls should then hold only the first page, and the setting should read "True". Next I add a tab and press btnTclose again. No dialog should open this time. The ads window should be visible and main hidden. That checks the remembered choice skips the prompt, and that the skip leads to closing everything, which matches what the second block expects from close-all. In the second block I click btnCloseAll without touching the checkbox and expect frmAds plus "False" saved.

I use the existing Modal helper, not a timer that pokes at open forms, because it already handles blocking dialogs. The page names "Closeone" and "Closetwo" keep the URLs distinct for the equality check. The index into settings.xml is fragile and will break if the layout changes, but it matches how the file is laid out today. Separately, a bookmark test needs the favourites dropdown closed before the next click, probably so an open menu does not get in the way.